When a track stretch is split into parts, the reference rail assigned to each segment belongs to the wrong element. The last part's end station also comes out shifted by the axis offset rather than the kilometre offset. Segment boundaries and reference rails should match the source data.

In the loop that builds segments from the `ende` array, each new `bsre` takes its `Bis_Station` from `ende[ii].station`. It also takes its `Bezugsschiene` from `Get_Bezugschiene(ende[ii])`. A segment ending at `ende[ii]` probably describes the stretch that starts at the previous end point, so its reference rail should come from `ende[ii-1]`. Right now it reads one element ahead. I still need to confirm that `ii` is always at least 1 at that point; otherwise `ii-1` would index out of range.

In the second spot, the comment says the last part starts where the previous part ended. `back.Bis_Station` is computed as `Endstation + offsetZuAchse`. Stations are kilometre positions, so the offset should be `offsetZuKilometer`. Using the axis offset mixes two reference systems. A test should split a stretch with distinct reference rails per element and nonzero, differing offsets. It should then check each segment's rail and the final `Bis_Station`.